The home screen misbehaves around the current-campus service. If the screen is paused before the service connection arrives, the bind stays in place and piles up across resumes. The campus-change handler is never unsubscribed when the service is dropped. The service also throws when the campus id changes while nothing is listening. A check-in success arriving or timing out after the fragment has detached can touch a fragment manager that no longer exists. The home screen should bind and unbind cleanly and survive late callbacks without crashing.

Today HomeFragment binds to CurrentCampusService on resume with Bind.None and throws away the return value. On pause it unbinds only when campusService is non-null, meaning only after OnServiceConnected has run. Since Bind.None never creates the service, a pause that comes before the connection, or a service that is simply not running, leaves a live binding behind, and every resume adds another. The pause path also nulls campusService without removing HandleCampusLocation from CampusChanged, so the service keeps a reference to the fragment. On the service side, CampusChanged.Invoke throws whenever the id changes with no subscriber. That is exactly the state after a pause once the handler is properly removed.

I'll record BindService's boolean result in a campusServiceBound field and unbind based on that instead of on campusService. Unbinding and detaching from the service become two separate steps: first undo the bind if one was made, then, if a service was delivered, unsubscribe the handler and drop the reference. Deriving bind state from campusService is the pattern that caused the bug, so I don't keep it. On the service, a null-conditional invoke just stores the id, and a later client reads CurrentCampusId. I still need to check that OnServiceConnected picks that value up.

For the dialog path, the check-in success callback can arrive after the fragment has detached. I'll guard the show with IsAdded and cancel checkInSuccessTimer in OnDetach, because its dismissal queries ChildFragmentManager. Tests should cover: pause before connect unbinds exactly once; repeated resume/pause cycles leave no extra bindings; a campus change with no subscriber does not throw; and a detach with the timer pending does not crash.